The CoreSystem script keeps the material of the "guitarraplano" object in a private field named `sss`. That name says nothing about what the field holds. Anyone reading the red-light scrolling code in the update loop has to look back at Start to learn that it is the guitar plane's material. I'd like the field to have a descriptive name that matches the object it comes from. Behaviour should not change at all: the texture offset animation must keep working exactly as it does now.

Today CoreSystem caches `GameObject.Find("guitarraplano").renderer.material` into a private field `sss` in Start. Later, inside the game loop, it uses that field to drive the moving red light. It reads `mainTextureOffset.y` and multiplies the computed `yy` by `mainTextureScale.y`. It wraps the value with `% 1` and writes a new `mainTextureOffset`, keeping the x component. The logic is fine. The problem is only the opaque name, which hides that this is the guitar plane's material.

I'll rename the field to `materialGuitarraPlano`. That follows the Spanish naming already used around it and ties it to the "guitarraplano" object. This is a pure rename. The Find call, the lookup in Start, and the arithmetic stay as they are. The field is private, so code in other classes can't refer to it by name. I still want to search the whole file for any leftover `sss` uses so the rename doesn't break the build. I considered extracting the light animation into its own method. I'm leaving that for later so this change stays trivially reviewable.

The risky spot is the offset assignment, which reads and writes the field on the same line. Both references have to change together, along with the reads in the scale multiplication and the initial `valorY`. There is no automated test for this. Verifying it means compiling and watching the scrolling red light on the guitar plane during play. It should still move and wrap, and the x offset should stay unchanged.